In this form, when a save operation fails, whether by throwing an exception or by a check not passing partway through, the open database transaction is left uncommitted. Partial writes can linger and the connection stays locked. Any failure should undo the transaction so the database stays consistent.

The save routine probably begins a transaction earlier in the method and commits it only on the success path deep inside nested conditions. Two exits skip the commit. One is the branch where the inner condition fails; it has no else, so control just falls out. The other is the catch blocks, both the one near line 580 and the one near line 1341, which only close the loading form, show the error with TMsgBox and log it. In each case the transaction is neither committed nor rolled back.

I am adding an else to that inner condition that calls TDBTransation.RollBackTransation(). Each catch will also call it first, before closing the loading form. I am keeping the existing structure rather than moving to a try/finally, because commit versus rollback depends on the branch. It still needs checking whether RollBackTransation tolerates being called when no transaction was started, for example when the exception is thrown before begin. A test should force an exception mid-save and confirm that no rows persist.